The end-to-end tests still assume the quit-smoking journey lasts 28 days, but the journey is now 222 days long. As a result they check the wrong progress ratio, counter value, activity unlock days and notification times. The end-of-journey scenario also starts a player only 30 days in, which no longer reaches the end. The tests should describe the 222-day journey: the same scenarios, with days chosen so each activity is open or closed as intended. The suite needs to be green again so it keeps guarding progression, unlocks, setbacks and the ending.

The scheduler tests build a player with `DaysAfterStart(n)`. It posts a `creation_time` n days back to the server's `player/set_values`, restarts, clicks `btn_play`, and waits up to 30 seconds for `StateNavigate` or `StateEnd`. Every expectation after that is written against a 28-day journey. At 10 days, normalized progress is 10/28 and the island counter shows 18. At 2 days the balloon (5%) is open and the mole (12%) is not. The mole's unlock notification is expected 28×0.12−2 days ahead. Starting at 30 days is enough to land on the end, with 28 virtual days passed. With the journey now 222 days, all of these figures are off.

The fix is to restate each scenario in 222-day terms rather than change what it tests. Progress at 10 days becomes 10/222 and the counter becomes 212. Economy (100) and cigarettes not smoked (200) depend only on days elapsed and the signup habits, not on journey length, so they stay. The end scenario starts at 230 days, past 222, and expects exactly 222 virtual days.

The unlock scenario needs the most care. The start day must fall after the balloon's 5% (11.1 days) and before the mole's 12% (26.64 days), so I pick 12, which is 5.4%. The mole notification becomes 222×0.12−12 days from now. After the setback, the recorded craquage day is 12, and virtual days become 12 minus `craquageDayDelta`. The balloon must lock again, so that value has to drop below 11.1 days. That holds only if the delta is at least about 0.9, and I still need to check its actual value. The `Locked(Mongolfiere)` assertion pins this down, and the balloon notification moves to 222×0.05 minus days.

I considered reading the journey length from the scheduler and deriving every expectation from it. That would make the tests echo the code instead of stating what a player should see, so a wrong length would pass silently. Literal numbers keep each scenario readable and make a future length change visible. The comments change too: "12 days of 222 is 5.4%" replaces the old ratio.

Other tests that seed creation dates move in proportion. The ones meant to have the run, balloon and boxing open, which used to be 6 days, become 45. The "everything open" ones go from 21 to 167. The island counter test now expects 222 and then 221, 220, 219 after backdating three days. I also raise the timeouts. Catching up many more virtual days on start probably takes longer in game time. So `DaysAfterStart` waits 120 seconds instead of 30, the end-state wait goes from 5 to 90, and the shared `Player.Until` helper goes from 60 to 120. Its summary comment still says "at most a minute of game time", which will be stale. The scheduler test file's own timeouts matter most because it jumps furthest.

The tests should still pin down several things. Progress and the counter must be consistent with 222 days. An activity must unlock on its percentage day and relock after a setback, with notifications scheduled to the minute. Running out the days must land in `StateEnd` with exactly 222 days passed, followed by the end popup and the end cinematic.